The IRC chat client reads worse than it should. The private step run right after joining the channel is named as if it asks for some kind of authority, though it asks the server for capabilities. Strings are still duplicated with `string.Copy`, which newer .NET marks obsolete and which adds nothing because strings are immutable. A local variable is named only `add`. I want this file tidied so names say what the code does and obsolete calls are gone. Connecting, joining and user-state tracking must behave exactly as they do now.

After `Auth()` and `JoinChannel()`, the connect handler calls `RequestAuthority()`, which probably sends the server a capability request. It does not ask for any authority, so the name misleads. I want to call it `RequestCapabilities`. The method is private, so renaming the declaration and its single call site is enough. The same tidy-up is happening in sibling files, such as the EventSub token-to-session-id rename and the auth server's parameter names, so this file should match them.

`string.Copy` appears in `CheckEndCRLF` and throughout the user-state handler. The values are immutable strings, so a copy protects nothing, and the API is obsolete. Plain assignment gives the same values. The dictionary key passed to `chatUsersInfo.Add` compares by value, so using the original string instead of a copy leaves lookups unchanged. In the new-user branch I rename the local `add` to `newUserState`. That one object is stored in the dictionary and passed to `OnUserStateUpdate`, as it is today.

One edge case needs care: null inputs. `string.Copy` throws `ArgumentNullException` on null. In the new-user branch, a null `UserID` currently throws before the user is added, and the surrounding catch handles it. With plain assignment, the null would reach the `UserState` constructor instead. That probably means a user entry with a null login name, unless the constructor rejects it, which still needs a look. The update branch already guards `UserID` and `InternalID` with `IsNullOrEmpty`, so nothing changes there. In `CheckEndCRLF`, a null `text` now fails at `EndsWith` with a `NullReferenceException` instead of an argument exception. Both paths throw either way, but I should check whether any caller passes null or depends on the exception type.

Tests should confirm that nothing visible changes. `CheckEndCRLF` must append "\r\n" only when the text does not already end with it. The update path must set `DisplayName`, and set `LoginName` and `InternalID` only when they are non-empty, exactly as now. The add path must store a `UserState` built with or without badges depending on whether the "badges" tag exists, keyed by user name. The instance raised through `OnUserStateUpdate` must be the stored one. A connect test should show that the capability request still goes out after the channel join and before `OnIRCConnect` fires.